Every time a UI view is shown, its cache lifetime is extended by a fixed 30 seconds written directly into the show path. That value cannot be tuned per project or per build without editing the view code. I want the per-open extension to come from the UI configuration, alongside the other UI data settings, so designers can balance memory use against reopen cost. While touching this class, tidy it up: use consistent lower-case local names, drop a redundant namespace qualifier, and remove a needless cast in the next-period cache check.

The view's show path does `UIData.ExtraCacheTime += 30`. The comment above it explains the intent: each show adds time to the cache lifetime, so screens opened often stay cached longer before they are destroyed. The intent is sound. The number is buried in code, though, and the cache policy is otherwise described by data (`UIData.CacheType`). Tuning how fast frequently used screens earn a longer lifetime should not need a code change. So I read the increment from the UI config's UI data section. A field there keeps the setting next to the other cache-related data. It also keeps the accumulating behaviour exactly as it is. Only the size of each step becomes configurable.

I could have added a private constant in this class. That names the number but still needs a rebuild to change, and it leaves the policy split between data and code. Making the amount scale with something like how often the view is shown would change behaviour, which I don't want here. The config value needs a default of 30 in the config definition, which I still have to add, so that existing behaviour does not shift. The comment still says "30 seconds". I'll check whether it should describe the configured amount instead.

The next-period check currently casts both sides to int: `(int)UIData.CacheType == (int)SDK.CachedType.NextPeriod`. Along with the SDK-side changes, `CachedType.NextPeriod` probably already yields an int. The second cast is then noise, and I compare the cast `CacheType` against it directly. This only compiles if `NextPeriod` really is int-typed after the other edits. If it is still an enum member, the comparison fails at build time rather than misbehaving silently. I still need to confirm the SDK definition matches. The logic that adds `UIName` to `NextCheckDestroyedCachedUIViews` at most once stays the same.

The remaining edits are naming only. The loop variable `TweenGroup` in the play, stop and total-time loops reads like a type name. I rename it `tweenGroup`, and the skip conditions do not change. Play and stop still skip null or disabled groups. The time calculation still skips only null groups and takes the maximum of `TimeInSeconds`, so disabled groups still count toward the total as the comment says. The cryptic `riu` in `InitUIActor` and `HideActor` becomes `rawImage`, since `GetActorShow` returns the RawImage. The early return on null and the texture and active-state handling are untouched. The `_currencyTiaoLoader` field drops its fully qualified `com.bribevex.SDK.` prefix. That relies on the SDK namespace already being imported here, which the existing unqualified `SDK.` references suggest.

One edge case matters for the config value. If it is set to zero, reopening no longer extends the lifetime. A negative value would shrink the cache time with each show. I can't say whether that should be rejected without looking at how `ExtraCacheTime` is consumed. At minimum the config field should document its unit in seconds and the expected range.

A test should check that showing a view increases `UIData.ExtraCacheTime` by the configured amount rather than by a literal. It should also check that the default config reproduces the previous 30-second step, and that repeated shows accumulate. A second check should confirm that a view with a next-period cache type is added to `NextCheckDestroyedCachedUIViews` exactly once across repeated shows. That catches any mismatch from the changed `CachedType` comparison.